Announcement items sometimes come out the wrong height. The item height is recalculated before the time and description text have finished laying out, so that text can overflow or leave gaps. The height should reflect the fully laid-out time and description.

Right now the setup coroutine starts Time_.ShowStr and Desc_.ShowStr with StartCoroutine and then immediately starts ResetHeight. StartCoroutine only runs each one up to its first yield before returning, so if ShowStr yields, for example to wait a frame for text layout, ResetHeight reads the heights of half-finished text. The old comment even says this. The fix is to keep the Coroutine handles and yield on each before starting ResetHeight.

I start both before waiting on either, so the two layouts still run side by side and the total wait is the slower of the two, not their sum. Yielding on one that has already finished just continues. This only works if ShowStr really finishes once its layout is settled, which I should check. It also means that if this object is disabled in the middle, ResetHeight never runs. A test should set long content and check that, after the coroutine ends, the item height matches the final text heights.